The end-to-end tests only cover the boot path up to the reconnect dialog. Nothing checks that what a player sets in the menus is saved to the data folder and read back on the next launch. That covers the player name prompt before Play, the video, audio, game and VR settings, rebound keys and saved binding profiles, the chosen language, the analytics answer and the AI priority file. Broken, outdated or out-of-range files also need to come back to sane defaults. One real bug belongs here too: turning Autosave off does not survive a restart, because it comes back on.

Right now the test class boots the game and clicks through dynamic dialogs with a `Click` helper. The helper waits a fixed two frames, looks for a button whose text matches the label, and asserts it exists. That is enough for the reconnect checks, but the settings and profile flows open dialogs at less predictable moments. A fixed wait will make new tests flaky. When a click fails, the message only names the top menu, which says little about what the dialog actually offered.

I want one test per persistence path, each driving the real UI and then booting again with the saved files copied over. When I trace the settings round trip for Autosave, the loader in `PLXMLOptionsIO` resets it to "true" whenever `GetStringValueAsInt("Autosave")` is -1. The stored value is "true" or "false", not a number, so it probably always reads as -1, and a saved "false" gets overwritten on every load. The default should apply only when the key is missing, so the check becomes `HasStringValue`. Other defaulted keys may need a similar look.

Most tests start from a player who has already picked a region and answered the analytics question. Rather than changing `Boot`, which the first-launch tests still need as is, I'll add `BootReturning`. It writes a minimal settings.xml with `PhotonRegion` and `AnalyticsOptInShown`, clicks "Go Offline", and asserts no menu is left open. The settings file is written only when `prepare` hasn't already supplied one, so a test can copy in the previous boot's file. Next to it go helpers for typing into the dialog's input field once it appears, for reading the dialog's button labels, and for pressing a UI button that isn't part of a dialog. `Click` will poll up to ten single frames for the label and then list the labels it did find when it fails.

Booting twice in one test leaves network state behind. `Boot` needs to turn the Photon message queue back on and drain any pending incoming commands before it disconnects the offline room. The scene setup also needs the play screen. It should place the frame buffer scaling dropdown in its own row under the video menu's visuals, because the video test touches that screen.

The tests should pin these behaviours down:
- **Player name:** Play with no name keeps asking until one is typed, then goes to the join menu and saves "PlayerName".
- **Settings round trip:** quality 4, field of view 95, music 0.8, game name, Autosave off and VR snap angle 30 all come back after a reboot, and the FOV slider shows 95.
- **Out-of-range options:** anti-aliasing type 7 resets to "0", PixelLightCount 12 becomes "8", and ScreenTilt -1 becomes 0.5, while FOV 100 is kept. A truncated settings.xml falls back to FOV "80", shows region select and saves the default.
- **Rebinding:** binding flashlight to J takes effect, is written to default.bindings, saves as "mine.bindings", and after a reset loads back as "j".
- **Broken bindings file:** it is not applied, and the next boot reverts to "default.bindings".
- **Old bindings version:** a version 20 file is used but offers "Recreate Default File (Latest Version)", which restores "f" and writes version 27.
- **Language:** a local "Klingon" folder appears beside English, and choosing it persists as "0". Choosing English afterwards gives "en".
- **Analytics:** the question is asked once, the answer persists, and the game settings toggle turns analytics off.
- **AI data:** `stored.aidata` is written at `PLAIIO.CurrentAIFileVersion` on first launch. Version 40 prompts a reset. A garbage file is rewritten silently and still yields priorities.